The stream-handling code in the Configurator is hard to follow because the opaque types standing for the C++ runtime's output and input streams, and the helper that writes one byte to an output stream, carry short names (`cv`, `cr`, `auw`) that say nothing about what they are. Anyone reading the file-caption and code serialization routines has to trace declarations to see which pointer is an output stream and which is an input stream. These should get descriptive names that match the standard streams they represent. Serialization behaviour and on-disk output must stay exactly the same.

Today the native imports `OstreamWrite` and `IstreamRead` bind to `basic_ostream<char>::write` and `basic_istream<char>::read` in msvcp140.dll. Their signatures use `std.cv*` and `std.cr*`. These are two empty structs in a `std` namespace, and the code only ever passes pointers to them. `StreamWrite` for `FileCaption_t` emits the 64 caption bytes in memory order. It writes the single flag byte and the little-endian `ushort`, `uint` and size fields one byte at a time through `auw`, which just calls `OstreamWrite` with a count of 1. The `StreamWrite` and `StreamRead` overloads for `Code_t` pass the buffer pointer and length straight through. Nothing here is broken. The issue is only that `cv`, `cr` and `auw` do not say which direction a stream goes or what the helper does.

I will rename `std.cv` to `std.ostream`, `std.cr` to `std.istream`, and `auw` to `OstreamPut`. The struct names match the C++ types the entry points are mangled for. `OstreamPut` mirrors `OstreamWrite` and reflects that it puts a single character. The existing comment on the struct declarations already describes them as the runtime's output and input streams, so it still fits.

I considered two alternatives. One is to drop the one-byte helper and call `OstreamWrite(stream, &c, 1L)` inline at each site. That would scatter address-of-local boilerplate through the little-endian loops and make them harder to read. The other is to import the real `basic_ostream::put` from the runtime. That means another mangled entry point and calling-convention detail to get right, all for no behavioural gain. Keeping the helper and only renaming it is the smallest change that solves the readability problem.

There are no behavioural edge cases, because the structs stay empty and only the names change. The P/Invoke entry points, calling convention and `SetLastError` flags are untouched. The byte order of the serialized caption is unchanged: the shift-by-`i << 3` loops stay as they are. One thing I do have to watch is the byte cast. `(sbyte)(value >> (i << 3))` still truncates to the low byte, and that remains the same.

The rename must reach every user of these names. That includes the struct declarations, the helper's own file, and the two imports and three stream functions in this file. Other call sites of `auw`, `std.cv` or `std.cr` probably exist elsewhere in the project, for example wherever stream pointers are obtained or passed into these routines. I still need to search for them. A build will flag any I miss, because the old names will no longer exist.

For testing, the key property is that the output is byte-identical. A test should serialize a known `FileCaption_t` and check that exactly 64 bytes come out. It should confirm the multi-byte fields at offsets 41, 47 and 55 appear little-endian, and that the result agrees with what `FileCaption_Crc` covers. A round trip of a `Code_t` through `StreamWrite` and `StreamRead` should reproduce the buffer contents for its stated length.